After the add-device screen returns, the measurement starts whenever the returned flag says a module was added, even if no module is actually connected. The measurement should start only when a module is really present after the short pause; otherwise the flow should end with the usual result that carries no measurement.

Right now, when the add-device result comes back, I stop listening and read `didAddModule`. If that flag is true or `_deviceController.HasBravodexModule()` reports a module, I wait 750 ms and call `StartMeasurement()`, then return early. The returned flag alone can therefore drive navigation into the measurement screen. It probably goes stale when the module disconnects or never finishes pairing during that pause. Nothing checks the real device state again once the delay has run.

I'm keeping the outer condition and the delay, so the pause between screens stays the same. After the delay I ask `HasBravodexModule()` again, and only then start the measurement and return. If that check fails, control falls through to the existing no-measurement result path, so that path needs no other change. I'm not dropping the flag from the outer check, because it still decides whether we wait at all. A test should cover the case where the flag is true but no module is present after the delay, expecting the empty result and no `StartMeasurement()`. It should also cover the case where a module is present, expecting the measurement to start.